The new-document form cannot yet control how the promotions and surcharges menu behaves, so the three switches (FORM_NUEVODOCUMENTO_PROMOS_RECARGOS_DESDE_MENU, FORM_NUEVODOCUMENTO_CAMBIAR_EN_SIN_PROMO_RECARGO and FORM_NUEVODOCUMENTO_CAMBIO_PROMO_RECARGO_AUTOMATICO) have no effect. The form also lacks the Spanish texts shown when the invoicer moves a document to the next monthly service period. Sites should be able to turn each switch on, with all of them off when unset, and users should see clear period-change prompts.

Today the form keeps its fixed values in nested static classes such as ConstantesGESTION and mensajesForm. Nothing in it reads the promotions and surcharges settings, and there are no texts for the invoicer's service-period change. The form code that decides how the promotions and surcharges menu behaves, and the code that asks about moving to the next period, probably refer to these values by name. Without them that code has nothing to read.

I plan to add a small class of read-only properties that each call Configuracion.Valor_Configuracion with its FORM_NUEVODOCUMENTO_ key and a default of 0. Every read goes back to the configuration, so a value changed while the form is open is picked up, and a missing key means the feature stays off. I am not putting these in ConstantesGESTION: those are compile-time constants, and these values belong to each site. I am also not caching them in fields. Next to it I will add a nested class of user-facing strings: the "Facturador" caption, "Hasta", the new-period notice, the confirmation question, the warning that the dates were not changed, and the "Razón social: Enter" hint.

The period notice contains a {fecha} placeholder and ends with a newline and "Desde: ". The callers still need a look to confirm that they replace {fecha} with the proposed due date and append the start date. A test should check two things. When none of the three keys exists, each property returns 0. The rendered notice contains the substituted date and no literal {fecha}.